The burn-ISO dialogs still carry designer default control names. The speed label is called label1, and in the main burn dialog the close button is called button1. Every other control follows the underscore-prefixed convention (_lblBurner, _cbxSpeed, _btnBurn). The generic names make the localisation code and the UI tests hard to read, because a test that looks up "button1" or "label1" says nothing about which control it means. The speed label and the close button should get descriptive names in line with the rest of the form, and behaviour and displayed text should stay exactly the same.

In the designer code of FormBurnISOtoDiscCopy, the speed caption is a Label stored in a field named label1. The same name is set as its Name property and used in Controls.Add. It is placed at (19, 56), has TabIndex 36 and the text "Speed:", and it starts hidden. Nothing about it is wrong at runtime. The name just breaks the _lbl/_cbx/_btn convention that the neighbouring fields _lblBurner and _cbxSpeed follow. FormBurnISOtoDisk has the same label1, plus a close button called button1 with a button1_Click handler.

I am renaming label1 to _lblSpeed throughout this form: the field declaration, the construction, the designer comment, every property assignment, the Name string, and the Controls.Add call. The Name string matters, not just the field. Tests find controls through DialogRun.Find by that string, so the field and the Name have to agree. I am keeping everything else exactly as it is: location, margin, size, TabIndex, text and the Visible = false flag. Only identity changes.

I am making this a straight rename and not pulling the label into some shared base between the two burn forms. Both forms already declare their controls independently, and a structural refactor would widen the change far past what is wanted. In FormBurnISOtoDisk the same rename has to happen. The button becomes _btnClose and its handler becomes _btnClose_Click, keeping the check that refuses to close while _isBurning. The localisation code that writes IDD_BURN_VIDEO_020 and IDD_TMP0060 into these controls also needs updating. A .resx file that keys resources by control name would probably also need checking, though these properties look like they are set in code.

The tests are the part most likely to fail silently, because they look controls up by string. The dialog test that collects captions must now list "_lblSpeed" and "_btnClose" and still expect "Speed:" and "Close". Every PerformClick on "button1" in the device-change and burning tests has to point at "_btnClose". That includes the case where clicking close during a burn leaves the dialog visible. Those assertions pin down that the rename keeps both text and behaviour intact.